After adding or updating a calendar event, the notification emails go out through web service calls that take the user's name, a credential and a verify hash. Here, and in the team message, scheduler, practice listing and event screens, the credential comes from a setting named `LoggedInFissure`, whose meaning is unclear. Every one of these calls should instead pass the logged-in user's stored password, in the same position as before. That way the credential the service receives matches what the user logged in with, and one consistent value is used everywhere.

In this screen, after the event is saved, a background task picks a notification call based on `Settings.EventTypeForAdd`. There are two chains. The update chain covers Practice, Game, Off-Ice Training, Parent Meeting, Tournament and Event. Practice calls `SetupPracticeEmailUpdateV2` with the listing id and time zone. The others call `SendEventNotificationEmailV2` with the update flag set to true and an "UPDATE:" body. The add chain mirrors this with the flag set to false. Within it, Practice splits on `Settings.NoDrillsEmail`: either a plain practice notification or `SetupPracticeEmailV2`. Every one of these calls ends with the same three trailing arguments: `Settings.LoggedInUserName`, `Settings.LoggedInFissure` and `Settings.VerifyHash`.

The problem is the middle one. The credential slot is filled from `LoggedInFissure`, a name whose meaning is unclear, when the service expects the logged-in user's password there. The other screens that change alongside this one have the same pattern in their calls to `SendEmailMessageToTeamV2`, `ProcessRequest`, `SaveFavoriteToTeamPractice`, `SavePreBuiltPracticeToTeamPractice`, `DeletePracticeListing` and `GetSingleEventForMobile`. The fix is to read the credential from `Settings.LoggedInPassword` at every call site. The username and verify hash stay exactly where they are.

I could have given `LoggedInFissure` a body that returns the password and left the call sites alone. But that keeps an opaque name as the thing every web service call depends on, and the next reader still has to chase it down. Naming `LoggedInPassword` directly at each call makes the contract readable. It also lets me later check whether `LoggedInFissure` has any callers left. I still need to look at how `LoggedInPassword` is set at login, so I know it holds a value by the time these background calls run. I also need to check whether anything else in the project still reads `LoggedInFissure`.

This is a one-argument swap, so the main risk is missing a branch. In this file that means all six update branches and all seven add branches, counting both sides of the `NoDrillsEmail` split. No subject text, body text, update flag, event-type string or date argument changes. The last date argument stays `DateTime.Now.ToShortDateString()`, which is today's date rather than the event date. That is exactly what the existing comment describes, and I leave it as it is. The argument position matters because the credential sits between two other string parameters. If I put it one slot off, it would probably still compile and then fail only on the server, so I keep the order unchanged.

Beyond this file, the other screens that pass the credential need the same substitution. That includes the edit path that calls `ProcessRequest` twice with `ModifyType.Edit`, and the scheduler and prebuilt-practice save flows. There are probably more call sites in files I haven't touched yet. A project-wide search for `LoggedInFissure` is the way to make sure none are left behind, since a leftover one would keep sending the old value for just that one action.

For testing, I want a stubbed web service that records the credential argument. Each event type in both the update and add paths should pass the value of `Settings.LoggedInPassword`, including Practice with `NoDrillsEmail` true and false. The username and verify hash should still arrive in their original positions. A build-level check that no code references `LoggedInFissure` would also help guard against regressions.